In the crypto helper code, several names misdescribe what they hold. The local that receives the return value of AcquireContext is called ErrorCode, yet zero means failure and nonzero means success, so it is a result flag, not an error code. The delegate parameter of RunWithDerivedKey has the unclear name eedPointer. The encryption class's algorithm field is named _defalg. These names make the code harder to read and review. Rename them so each name says what it holds, with no change in behavior.

In the context-acquisition routine, AcquireContext is called with CRYPT_VERIFYCONTEXT. If it returns 0, the code retries with CRYPT_NEWKEYSET added. If that also returns 0, it sets Result to false and builds a message saying the default key container could not be opened. The variable holding these return values is named ErrorCode. That reads as if nonzero means an error, which is backwards from how the code tests it. I'll rename it AcquireResult so the `== 0` checks read as "acquire failed". It is the only name being fixed there. The comparisons and the retry flags stay exactly as they are.

RunWithDerivedKey takes a KeyCallback whose parameter is named eedPointer. The name is unclear, and nothing in it says it is a callback. It is invoked inside the key-handling try block as ProcessResult = eedPointer(hKey). I'll rename it Callback to match its delegate type. C# callers that pass this argument positionally are unaffected. I still need to search the project for any call that passes it by name, eedPointer:, because that would break.

In the encryption class, the private field _defalg holds the CryptoApi algorithm id (Rc4Algorithm, or TripleDesAlgorithm when TripleDes is selected). I'll rename it _algorithmId. It is private, so every use is in that class: the TripleDes/RC4 assignment and each RunWithDerivedKey call in the string and file encrypt/decrypt methods. All of them need updating together. There is nothing new to test. The existing round-trip encrypt/decrypt checks for RC4 and TripleDes, on both strings and files, should still pass. A clean build confirms that no reference was missed.